In training mode there is no way to see my tank's stats. I want a panel that can be opened from the training UI and shows the tank's attack power, move speed, reload speed and health. Then players can see how their tank is built.

The training screen run by TrainingUIController has nothing that reports the player tank's numbers. The Tank already exposes Power, MoveSpeed, ShootSpeed and Life, so the job is to surface those values. I am making TankPropertyPanel a UIPanelBase that sits as a child named "TankPropertyPanel" under the training controller. It starts hidden and fills a public txtProperty text when shown. Using the existing panel base and its Show(true) keeps it in line with how other panels probably open. The alternative, writing the text straight from the controller, would not fit that pattern. The label uses a fixed Chinese format covering attack, move speed, reload speed and health, in that order.

The test should check three things. Host.Find<TankPropertyPanel>() returns null before the panel is shown. Showing it through the controller's child transform works. The text matches string.Format of that exact template with the training tank's live values. That covers the panel reading the current tank, not defaults. The scene or prefab wiring also needs the child object and the text reference.